Buying a ninja with gold takes the gold at once, but the ninja only becomes owned when the automatic selection runs about 1.7 seconds later. If the player closes the ninja panel during that wait, the gold is gone and the ninja is still locked. A purchase should grant ownership immediately, and the buy button should disappear right away.

Right now PushBuyButton deducts the gold price through MivolorDataCheck.Instance.GoldCount, refreshes the lobby count with MNCountTexting, and then starts PushSelectButtonDelay. Ownership is written only when that coroutine finishes and calls PushSelectButton, which in turn reaches UnlockItem. The coroutine probably stops if the panel is closed or the object is deactivated during the blink, and then the charge stays but HasNinjaNo is never saved. The fix is to call UnlockItem in the buy branch right after the gold is charged. UnlockItem already writes ownership to both memory and PlayerPrefs, and the free-unlock path uses it, so I don't need a second save routine. The delayed selection stays as it is, and it will probably call UnlockItem a second time when it selects. I need to check that this repeat write does no harm.

The doc comments on UnlockItem and PushBuyButton have to say that ownership is now saved at once. The test should pin down two things straight after PushBuyButton: HasNinjaNo10 reads 1, and Ninja10 no longer has a BuyButton child. That second check assumes UnlockItem swaps the buttons at once, which I still need to confirm. The existing assertions on gold and the done text stay.